The segmented image store returns wrong data in several places. After the oldest segments are removed, reloading renumbers the remaining frames from zero, so frame indices no longer match what was recorded. A repeated region-of-interest read can return a different region, the wrong timestamp, or the cached image itself, which breaks once the caller disposes it. Date-to-frame lookup is off by one frame interval, and a single-frame or zero-length segment yields an undefined index. Indices, cached ROI reads and date lookups should all be correct and stable. Callers rely on them to find the right image.

When the store is rebuilt from a serialized target, the loop over segments starts `start_index_this_segment` at 0 and adds up each segment's image count. That works only while segment 0 still exists. Once older segments have been deleted, `_firstSegmentIndex` is above zero and every surviving frame shifts down to a lower global index. Every segment except the newest holds `_imagesPerSegment` frames, so the first surviving segment starts at `_firstSegmentIndex * _imagesPerSegment`. I'll seed the running total with that value and keep summing counts from there. I am not switching to the saved global frame numbers. Summing counts is the existing approach, and it only needs the right starting point. The product must be computed in `UInt64` so it cannot overflow.

The ROI read path has a cache that is keyed on `_last_frameIndex`, but only `ReadFrame` sets that. It ignores `roiPoint` and `roiSize`. It hands back `_last_imgDate` from the last full-frame read and returns `_last_imageOut` itself rather than a copy. A second ROI request for the same frame but a different rectangle gets the old pixels. If the caller disposes the result, the cache is broken too. I'll give the ROI path its own key: frame index, point, size, and the date that was read with them. A hit returns `_last_imageOut.Copy()`, which matches the miss path, where the cache already stores a copy.

One thing still needs a look. If `ReadFrame` also writes `_last_imageOut`, a full-frame read could leave the ROI key pointing at a full-frame image. In that case the ROI key has to be cleared there as well. The field's initial index of 0 is harmless on its own, because the hit also requires `_last_imageOut` to be non-null.

Disposal calls `_last_imageOut.Dispose()` but leaves the field pointing at a disposed object. The next null check would then treat it as valid. Setting the field to null after disposing fixes that, and it also prevents ROI cache hits on a dead image.

The date-to-index mapping computes `frTime` as span divided by `frames`. With evenly spaced frames, the first frame sits at the start date and the last at the end date, so there are `frames - 1` intervals. The existing comment's example shows the error: 10 s over 100 frames is not 0.1 s per frame. It only works out to 0.1 s with 101 frames. When a segment has zero duration, `frTime` is 0, and the division yields NaN or Infinity before the cast to `ulong`, which is undefined. I'll compute `frTime` only when `frames > 1` and otherwise use 0. When `frTime` is not positive, I'll return the segment's first index, `st_idx_temp`. That covers both the single-frame case and the zero-span case with several frames, and it avoids a separate count check at the division site.

Tests should cover each fix. Build a store, drop its oldest segments, reload it, and check that a known frame keeps its global index. Read two different ROIs of the same frame and confirm the second is not the first. Dispose a returned ROI image and read the same ROI again. Look up a date 2.55 s into a 10 s segment of 101 frames and expect offset 26 from the segment start. Expect the start index for a one-frame segment and for a multi-frame segment with identical start and end dates.